The article detail dialog and the pin code input dialog always behave the same way, no matter which screen opens them. The warehousing screen needs them opened without the extra default behavior, while other screens keep it. Every place on this screen that opens these dialogs should make that choice explicitly, so behaviour here is predictable and other callers stay unaffected.

On this warehousing screen, FormArticleDetail is opened from three places with only ViewModel.ColloArticle. Two of them run when CountRequirements returns more than 1, hook FrmArticleDetailOnClosed to Closing and call ShowForm. The third is the lblArticleDetails_Click handler, which uses ShowFormModal. ExtendedInputForm is opened once, for the "Pin Code" prompt, and only when Menu_NotFoundPin is configured. Elsewhere both constructors are being changed to take an extra boolean, so the caller decides whether the optional behaviour is on. Every caller must then pass a value, and this screen must say what it wants.

I could give the new parameter a default value and leave these calls alone. I prefer to pass false at each site, so the choice is visible where the form is opened and no call here picks up the behaviour silently. For the pin form I keep the title, the empty initial text and the existing true argument, and add false after them. The Closing handler and the choice between ShowForm and ShowFormModal stay as they are. A test should check that the article detail form opened from any of the three paths, and the pin form, come up with the option off. It should also check that the pin comparison, which trims and upper-cases TextValue before comparing, still matches as before. Other screens that build these forms probably need a look too.